The survival scenes have no combat director, so the director never spawns zombies at its spawn points. The scene should carry one, with its spawn points, so that it can be made to start directing and then put zombies at those points. When the scene is filled, its player reference must stay unset, as it would in a real scene.

Fill assigns every reference it can find, except the entries in s_Unassigned. Those it leaves null, as the deserializer does, and today the only entry is the level start's StartingPoint. The combat director currently sits in the "Game" requirements. I am moving it into the survival LevelContent, on a Director object whose children serve as its spawn points. Once there, Fill would wire its player field to whatever it finds. The director takes the player itself when it starts, so a filled reference would hide whether that start-up lookup works. I will add "PPRHD_combat_director.player" to s_Unassigned and extend the comment to match.

A separate skip rule for this type, or moving the director's Fill, would be needless; the set already handles exactly this kind of case. The test should call StartDirecting on Director and wait until directorEnemies is non-empty. It should check that each enemy stands at one of the spawn_points and that there are two points.